The 材料汇总 市场价设置 window cannot be used today. It is written against workspace, summary-item and event members that the current model no longer provides. When it opens it does not load any summary rows. Confirming it does not tell the caller that the user pressed OK, so the menu command has nothing to act on. Users need the window to open with the summary rows listed and to accept typed market prices. On confirm, those prices should be applied to the summary and its lines as one undoable step. Export should produce a current Excel .xlsx file.

Right now the form reaches its data through WorkSpace.Commands: GetClhzs to fill the tree, FilterItems in btnOk_Click and FilterBqs for the bill lines. It fills node columns from ItemCode, ItemName and Unit, and switches on e.Column in DoSetNodeValue and DoGetNodeValue. It builds header keys with ToDescription. The summary data now lives on the workspace's CurrentData as a ClhzDataModel, which is how the menu action reaches it. The summary item exposes BH, MC and DW, and the node-value event args carry ColumnIndex. So the form is out of step with the model it has to work with. I'll move each of these calls to the current members. Casting CurrentData to ClhzDataModel at each call site matches what the action does, and is simpler than rebuilding a Commands facade that only this form would use. For GetDescription I'll add the RaldaZa.Framework.Core.Extension using.

The more visible failure is the flow. Nothing calls RefreshData when the window opens; only the refresh button does. A freshly opened window is therefore empty. I'll hook Load to RefreshData so opening behaves like pressing refresh. btnOk_Click ends with Close, and closing a modal form that way reports Cancel, not OK. The 市场价设置 command is being given real behaviour: it shows this form with ShowDialog and goes on only on DialogResult.OK. So btnOk_Click has to set DialogResult to OK before closing. Any other way of closing must still not report OK, so the action returns no memento.

Other type mismatches follow the same model. The equality lookup casts to ClHzBaseItem instead of IClHz. A new item's DetailItems becomes a List of HLRec. The summary item's DetailItems setter replaces the contents of HLRecList and ignores the assignment when that list is null. I should check that the assignment in btnOk_Click still does what the comment says. The clone's CreateMemento goes through HLItem. GCParent is an XmItem with an ID property, so the caretaker lookup and the Gclid/Fbfxid checks use ID. The fixed unit price divides by Unit.GetUnitValue(h.DW) rather than h.Unit.UnitValue. SetMementoCaretaker.GetCaretaker takes a string id and CreateMemento runs the action right away, so the price write still happens at that point.

Export currently offers .xls and calls Export with TreeListExportTypes.ToExcel. I'll change the dialog filter to .xlsx and call ExportToXlsx, and keep the comment beside it in step with the filter.

There are edge cases. If CurrentData is not a ClhzDataModel, the casts in the form would throw. The action checks for a null model before creating the form, so in that path the form only opens with a model present. RefreshData still guards on WorkSpace being null. The action applies only rows whose Sjbj is non-zero and differs from the value it recorded before opening. Rows the user leaves at 0 are therefore untouched, which agrees with Update doing nothing at 0. I'm leaving two things as they are: the lazy Union that re-wraps _clhzList on each append, and the dictionary that throws on a duplicate Guid. Neither is part of this task.

Tests should pin down several points. Opening the form fills the tree, with columns 1 to 3 taken from BH, MC and DW and column 5 holding the item. Confirming returns DialogResult.OK, and the command then produces a single memento whose undo restores the previous prices. Cancelling or closing the window yields no memento. Rows left at 0 are not applied. The header mapping built from GetDescription finds the 序号, 人材机, 预算编号, 名称及规格, 工料机数量 and 市场价 columns of an imported sheet. Export writes a readable .xlsx file.